The hotel search window still reads replies through the old receive-queue name and the old packet field. The UDP receive side is moving to renamed queues and packet members, so this window has to follow it. The hotel device search must keep working after that move.

The hotel search worker polls UDPReceive.receiveSeachBufferForHotel. When the count is above zero it dequeues one item and takes its byte array from arayTmp. From that array it parses only replies whose bytes 21–22 are 0x20 0x4A, which is the 0x2049 request code plus one. The search button clears the same buffer and then sends 0x2049. The UDP receive side now exposes this queue as SearchQueue, and queued packets carry BytesData instead of arayTmp. The MAC/address dialog moves the same way, to CMD_E5F6Queue, BytesData and IPAddress. So this file probably stops compiling until it follows.

I will only rename: the count check, the dequeue and the clear point at SearchQueue and read BytesData. I will not add a wrapper that keeps the old names. That would just leave two spellings for one queue. Parsing, the re-send on a second click and the once-per-run worker start all stay as they are. A test should check that a 0x204A reply placed in SearchQueue still produces a row, and that a second click clears the queue before re-sending.